The lobby shop and VIP flows have no test coverage for prizes and dormant offers. Two risks are unguarded. The first-charge, gift-package and week-card offers are meant to stay off, and they must never start a charge or create an order. VIP prizes, both the daily prize and the level-up prize, must be payable exactly once per purchase, whether claimed from the shop's VIP page or from the newer VIP panel. Tests should pin these behaviours so that a regression, such as a double payout or a dormant offer charging, is caught.

The shop tests already cover buying coins and confirming a pending order through the test server. Nothing exercises the surrounding offers or the VIP prize flows. According to the test's own premise, the pay targets for first-charge, gift-package and week-card are empty in GameCenter, and the gift reader forces its status off. So those offers should be inert. I want that stated and checked, not just assumed.

For the dormant offers I log in as a guest and get the lobby windows. I also need a UIGiftChargeControl and a UIWeekCard with their post-office clients. Their prefab-wired clients point at other objects, so in the setup I deactivate the wired client and swap in the component added to the same object. I assume Make supports components and setup arguments; if not, that is a helper change elsewhere. After waiting for giftList to be non-null, the test checks two things: the list is empty and giftChargeButton is inactive; menuButtonWeekCard is checked as inactive only at the end. Opening the coin shop should show firstPayHolder instead of the shop window. Choosing the first-charge package shows firstPayMentHolder, and FirstPW closes the holder. After about 60 frames there must be no pending orders, and "EvroTixChargeMoney" must not appear in the log. The frame wait matters because any charge request would be asynchronous.

For the shop's VIP page, I confirm a one-unit coin purchase and wait for vipLevel to become 1 and nowVipTag to read "VIP1". The page opens on the next level, so clickLeftArrow moves it back to the user's own level. There buttonDayReward and buttonGift should both be enabled. Claiming the day prize must clear vipDayPrize and add 1000 coins. Claiming the up prize must clear vipUpPrize and add 10 diamonds. Each claim seems to send the page back to the next level, so I step left again before checking that the matching button is now disabled. Waiting with Reach on both the flag and the balance keeps the test honest about the server round trip.

The newer UIVipControl panel behaves differently. It keeps its local flags until it is reopened, so the button alone cannot stop a second claim. Before the purchase, GameCenter.VIPStatus.upPrizeStatus should be -1. After reaching level 1, I close the shop and the alert, then open the panel. The test waits for upPrizeStatus 0 and for btnPrizeUp to be active. Claiming should add 10 diamonds. A second claim should bring back the server's refusal, "不满足领取条件". That refusal is the real guarantee against paying twice. Reopening the panel should then show the day button active and the up button hidden.

These tests probably rely on helpers beyond what this file defines: Frames, Alert, Log, BuyCoins and GameCenter.ALERT.closeAlertBox. Each of these needs a check that it exists in the test base and the fake server. The server side must also implement the VIP claim endpoints with their "already claimed" refusal, or the third test cannot pass.

The edge cases to pin are the ones above. Dormant offers must never produce an order or a charge call. Each VIP prize must pay out once on both surfaces. The panel's stale state is covered by the server's refusal, not by the UI.